Once the target time is reached, the countdown clock keeps showing a negative time span instead of announcing that time is up. It should instead show "Go TIME!!" when the remaining time goes negative. The tests should check this, and they should not fail just because they run after 16:30.

In the page, the timer handler parses theTime, subtracts DateTime.Now to get Ts, and writes Ts.ToString() into Clock.Text. Nothing checks for a past target, so after the deadline the display shows a negative span. I will make Clock.Text show "Go TIME!!" whenever Ts is below TimeSpan.Zero and leave the formatting of positive spans as it is. The existing test compares the parsed clock text with the time left until 16:30:00. Run after 16:30, that comparison would now break, because "Go TIME!!" does not parse as a TimeSpan.

The test therefore allows a negative `left` to skip the numeric check, which short-circuits before the parse. To pin down the new message at any time of day, I will use reflection to set the private theTime field on the instance to "00:00:00". That is midnight of the current day, so it is always in the past. After a short wait for the next tick, the test asserts the clock reads "Go TIME!!". This relies on the timer re-reading theTime on each tick, which the handler appears to do. While in that file, I will also switch the unused Completed handler parameters to discards.